When the project category is changed in the project detail control, the handler creates its own throwaway project data-access object instead of using the one the control already holds. This duplicates setup and makes the control inconsistent. The category update should go through the control's shared project data access.

Today the category-change path checks that Request["ProjectID"] is present and non-empty. It then news up a QuasaLia.WADAL.Projects.Project, loads the model by the parsed ID, sets CategoryID and CategoryDesc from ddlCategory, calls Update, and assigns the model to the Project property. The control already has a dalProject field. Building a second DAL instance here is redundant and probably diverges from how the rest of the control fetches and saves projects. I want to drop the local instance and call dalProject.GetModel and dalProject.Update instead, since that reuses what exists rather than adding another way to reach the data layer.

The logic itself stays the same. The ProjectID guard is kept, and so are the int.Parse call and the assignment to Project. One thing I still need to check is that dalProject is always initialized before this handler can run, for example in a field initializer or on page load. If it isn't, this path would throw a null reference where it didn't before. A test should confirm that changing the category persists the new CategoryID and trimmed CategoryDesc for the requested project.